The well construction report crashes when the process has no WellConstruction. It dereferences the hole depth unconditionally while building the current interval's entry. The report should still list the drilled intervals in that case. Separately, an investigated interval's top depth is stored in a private field rather than in the interval's real top.

When the scan reaches the interval equal to DataSource.Interval, it builds an InvestigatedInterval whose bottom is DataSource.WellConstruction._HoleDepth. With a null WellConstruction this throws, so the whole report fails, even though the comment says this instance is never used and only the plain interval is added. I want to keep the construction and fall back to the interval's own _BottomMD when there is no well construction, rather than drop the object or restructure the loop. That keeps the behaviour unchanged whenever WellConstruction is present.

In InvestigatedInterval the constructor writes top into a private _From field, but it writes bottom into base._BottomMD. So _TopMD keeps the copied value and the requested top is lost. I will assign base._TopMD and remove _From. A test should set Interval to the second interval with WellConstruction null and check that the row interval names come out as I1, null, I2.